When I pick a transition effect from the Switch tab while the current page is not part of the page selection, the effect is applied to that current page. Ctrl+Z then fails to restore the page's previous effect, so an accidental effect change cannot be undone. Undo should restore every page the effect was applied to, including the current page that sits outside the selection.

When a switch effect is applied, the handler resolves PageSelection, takes its GetSelectedPages list and calls OnStartChangeTransition on it to begin recording. Only after that does it append FileManager.Instance.CurrentFile.CurrentPage if the page is missing from the list. The same list is later handed to EndRecord, so the two snapshots can hold different pages, and the current page is probably captured only in the "after" state. Its old EffectType is therefore never recorded and undo cannot bring it back. The fix is to start recording after the current page has been appended, so both snapshots contain the same pages. I considered copying the list for the start snapshot, but that copy would still lack the current page, so reordering is the simpler and correct fix. The existing comment says the append may modify PageSelection's own list. I am leaving that behaviour unchanged and only rewriting the comment about ordering.

A test needs the exact case: one page selected and a different page current. Clicking page 0, then Ctrl-clicking page 1 twice, should leave page 0 selected and page 1 current. I assert that Page is GetPage(1), then pick a switch effect from the panel. I assert that EffectType changed, press Ctrl+Z, and assert it is back to the original value.